The product history tab (callVisualizarMovimento) lists each movement line of a product, but it does not give the stock before and after each line, so a user cannot follow how the balance changed. There is also a date problem: a period that ends today leaves out today's lines when the dates come in as the editors supply them. The tab should show each line's prior and resulting stock, starting from what was posted before the period. It should list newest first and include everything posted on the final day.

Right now listByProduto filters MovimentoDR.Data between dataIN and dataFN exactly as given. It orders by date descending and returns the rows with no balance on them. An end date of today at midnight therefore drops any line posted later that day, so I pass dataFN.endOfDay(). The Saldo_Anterior and Saldo_Final fields are never filled in this path.

To get the opening balance I run one scalar query on a Movimento_ProdutoDAL that reuses the same join and a cloned parameter list. The parameters are cloned because one SqlParameter can't belong to two commands. The where clause is the same except that the between filter on Data becomes "less than IN". I also require Efetivado_Estoque and sum Qtde with a CASE: entries add and exits subtract, with the type values taken from Movimento_Produto.TIPO descriptions. Then I walk the fetched list in reverse, oldest first, and give each row the running balance before it. I advance the balance only when that line is stock-effective and is an entry or an exit, then store the result as Saldo_Final. Doing this in memory avoids a window function and keeps the descending order the tab already expects. A line that isn't effective gets the same before and after values. The where.Replace step depends on the between filter text matching exactly, and I still need to check that it does.

The test books a compra of 10 yesterday and a venda of 3 today. A period that is only today should give a single line (10, 7), with the opening balance coming from yesterday's purchase. A period from yesterday should give (10, 7) and then (0, 10), newest first. The venda is dated now, so it only appears if the end-of-day bound works.